In the pass/fail results for annual sunlight loss, the "near pass" band is placed on the wrong side of the loss target. A window whose annual loss slightly exceeds the target but stays within the pass tolerance is not shown as NearPass, and the near-pass region sits below the target instead. Loss should near-pass when it exceeds the target by no more than the tolerance.

The ratio criteria are "higher is better", so their near-pass threshold is the target minus the tolerance, with the tolerance divided by 100 because ratios are fractions. Annual loss is "lower is better", but lossPassValue is computed as annualLossTarget minus criterion.PassTolerance. The legend-band code that compares lossValue against lossTargetVal minus tolPerc does the same. So a loss of 4.5 against a target of 4 with a tolerance of 1 never reaches the middle band. The subtraction matches the ratio logic without flipping the direction. The fix is to add the tolerance in both places, keeping the units as they are: percentage points for lossPassValue, and fractions scaled by 0.01 in the legend code. The example in the comment should then read 0.05 for the middle band instead of 0.03. I still need to check how lossPassValue is compared further down, probably with <=, so the boundary value counts as a near pass.

A test should cover a window whose annual value drops from 20 to 15.5. That is a loss of 4.5, which misses 4 but stays within a tolerance of 1, so the window must now show as NearPass.